The RTF font table only matches a font name against the exact RtfString instance it was stored with. Looking a font up by a name that has the same text but is a different instance fails. That leads to duplicate entries and -1 indexes. New fonts also take the current count as their index, which can reuse an index already in use when the table has gaps such as 0, 1, 3. Lookups should match by name text, and every added font should get an unused index.

Right now the name indexer and the index lookup both compare `(object)font.Name == (object)fontName`. That is reference equality, so only the very same RtfString instance matches. `Add(index, f, encoding)` guards on `this[f] == null`, so any font name parsed or built separately always counts as new and gets added again. The two convenience `Add` overloads pass `this.Count` as the index. Because RTF font tables can carry sparse indexes, a table holding 0, 1 and 3 would hand out 3 a second time. I will compare `Name?.ToString()` against `fontName?.ToString()`, so null names still compare without throwing and two nulls match each other. I will also compute the new index as the highest `Index` in use plus one, with -1 as the default for an empty list so the first font gets 0. Filling gaps could be another option, but taking max+1 is simpler and never collides. The comments that talk about instance identity have to change to describe name matching.

Things I still need to check: whether `RtfString.ToString()` returns the plain text, and whether `System.Linq` is imported in this file. A test should show that a second RtfString with equal text finds the existing font, and that `Add` returns it unchanged rather than creating a duplicate. It should also show that with fonts 0, 1 and 3 a new font gets index 4, and that on an empty table the first font gets 0.